The static session-token store in the engine's data-access layer is shared across threads, but several code paths read it without holding the lock used elsewhere. These are the token lookup, the pass that applies server-reported last-used times, the snapshot of last-used times, and the query for expired tokens. Under concurrent logins, logouts and timestamp syncs, these reads can race with writers. The result can be a corrupted lookup, an enumeration failure, or a snapshot array sized for a different count than it is filled with. All access to the token collection should be consistently serialized.

The store is `s_SessionTokens`, a dictionary keyed by token `Guid` and holding `Session` objects. Some methods already lock on it, such as the enumeration inside `GetLastUsedTimes`. Others touch it bare. The token lookup calls `TryGetValue` with no lock. The loop over `serverSessionTimes` looks up each session and writes `LastUsedTime` unguarded. `GetLastUsedTimes` allocates its array from `s_SessionTokens.Count` before entering the lock. The expired-token query enumerates `Values` with LINQ outside any lock. A plain dictionary is not safe for reads that overlap writes. The early `Count` read means the array can be too small by the time the locked loop fills it, which would throw, or too large, leaving default entries.

The fix is to take the same lock, the dictionary instance itself, around each of these accesses. That matches the existing convention rather than adding a second lock object. I considered switching to a concurrent dictionary. That would change the type and the semantics of the existing locked sections, and the lock is already the established pattern here, so I keep it. In `GetLastUsedTimes` I move the allocation inside the lock so the count and the enumeration see one consistent state. In the expired-token query the `ToArray` call must sit inside the lock, because the LINQ chain is lazy. Returning from inside the lock is fine, since materialization happens before the lock is released. In the sync loop I wrap the whole `foreach` in a single lock rather than one per item. That keeps the check-then-write on `LastUsedTime` atomic against other locked writers and avoids repeated acquisition.

Whether code in other parts of the class that mutates the dictionary also takes this lock still needs a look, because the new locking only helps if every writer takes the same lock. A test should run concurrent adds and removes alongside these readers and assert that none of them throws. It should also check that `GetLastUsedTimes` returns exactly as many entries as the collection holds.